When a Facebook sign-in fails or the player cancels it, the game still carries on as if the login had worked. The user is left in a half-signed-in state, the manager still reports that a login is in progress, and the player cannot simply continue as a guest and sign in again later. A failed profile request can also wipe out the profile already stored. Friend picture URLs come back empty. Picture-loading coroutines can spin forever when a download fails. A failed or cancelled login should leave a clean guest who can retry, and the stored data should stay intact.

Today the login callback sets `lastResponseFb` in each of three branches: error, cancelled or not logged in, and success. After the branches it calls `ActionAfterFbLogin()` unconditionally, so the post-login flow runs even on an error or a cancel. Nothing clears `isLogginIn` on those paths either, so the manager stays stuck in "logging in". I am moving `ActionAfterFbLogin()` into the success branch only, and setting `isLogginIn = false` in the error and cancel branches. The test I am pairing with this points the test-user file at a missing file and taps through the Facebook selection. It then expects no "error" on screen, an empty `UserManager.instance.fbId`, and `isLogginIn` false. Finally it expects the player to confirm, submit a referral and see 100 coins. That last check pins down that the guest path still works afterwards.

While reading the response handlers I noticed that every place that strips "\r" and "\t" calls `data.Replace(...)` and throws the result away. Strings are immutable, so the stripping never happens. I am assigning the result back in each handler instead of pulling out a helper. That keeps the edit local, and the handlers differ in what they parse afterwards anyway.

The profile handler only checks that `RawResult` is non-empty before parsing out `name` and the rest. An error answer can still carry a raw body, so the handler would parse it and overwrite the stored profile with empty values. I am adding a check that `result.Error` is null or empty alongside the existing non-empty test, with a short comment saying the stored profile is kept on error. I have not changed the other handlers' error handling. Whether they need the same guard probably deserves a later look.

In the friends handler, the URL is read from `data2[i]["url"]`. Facebook's picture field is nested, so the real URL sits under picture, then data, then url. The flat lookup is why the logged URL comes back empty. I am switching to the nested path. This assumes the friends request asks for the picture field, which I still need to confirm where the query is built.

The two texture coroutines loop with `do ... while (facebookTexture == null)`. They only assign the texture when the download succeeds. When it fails, `facebookTexture` stays null and the loop retries every frame forever. I am adding an else branch that does `yield break`, so a failed download ends the coroutine and the current texture is left alone. An alternative would be a retry counter, but ending the coroutine is simpler and matches the "leave things as they are on failure" stance of the rest of the change. Because `facebookTexture` is a shared field, a texture set earlier could end the loop after its first pass. That behaviour is unchanged, and I am noting it rather than touching it here.